The author tool's configuration handling misbehaves in several ways. If saving the XML configuration fails partway, the output file stays open and locked. When loading, a channel element with no child elements throws off the rest of the read, and only the first channel is ever loaded, even when the file lists several. The call that loads everything also reports success whenever the last section loads, hiding earlier failures. We need a failed save to release the file, every channel to load correctly whether or not it has destinations, and the overall load result to reflect every section.

In the save routine, the XmlTextWriter is declared inside the try block, so when an exception lands in the catch, the code records ex.Message in errorMessage and returns false without ever closing the writer. The file handle stays open. I'll hoist the declaration above the try as null and close it in the catch, wrapping the close in its own empty try/catch so a second failure can't replace the original error message. The success path probably closes the writer already, but that still needs a look. I'm not moving to a using block here, because I want the catch to keep its current shape: record the message and return false.

In the channel reader, nav.MoveToFirstChild() is called without checking its result. When a channel has no children it returns false and leaves nav on the channel element itself. The do-while then tests the channel's own LocalName, walks its siblings, and the closing MoveToParent lifts nav above the channel list. I'll run the loop and the MoveToParent only when MoveToFirstChild succeeds. In the channel section loader, the helper MoveToNext() is called once, so only one channel is read. Wrapping it in a do-while on nav.MoveToNext() reads each sibling in turn. That depends on the reader now leaving nav on the channel element, which the guard above ensures.

GetConfigAll overwrites ret after each call, so only GetConfigAddOn's result counts. Using &= keeps every call running, since it doesn't short-circuit, and combines their results. Tests should check that a save forced to fail leaves the file openable, that a config with several channels loads all of them, that a channel with no destinations loads with an empty DestinationId list and the next channel still loads, and that GetConfigAll returns false when only an early section fails.